When a CAD file is turned into a raw data entry with RawDataHelper.CreateModelRawDataEntry, the resulting mesh model entry must carry the correct mesh model MIME type, "application/x-zenlelio-piweb-meshmodel". Consumers rely on the MIME type to recognise and open the model, so a wrong or missing value leaves them unable to handle it.

The test already creates two entries with CreateModelRawDataEntry, one from a CAD file and one from a PDF. It checks that a missing .stp path yields null, that the CAD entry is renamed to "Housing.meshModel", and that the PDF keeps its name and gets "application/pdf". Nothing pins the MIME type of the converted CAD entry. That gap is how a wrong or empty content type for mesh models can go unnoticed, probably because the type is taken from the source file instead of the converted output. I still need to look at where the helper sets the MIME type.

I'm extending the existing combined assertion instead of writing a new test, because the fixture already builds both entries and writes them to the raw data model. The expected array becomes name, MIME type, name, MIME type, so the converted entry must report "application/x-zenlelio-piweb-meshmodel". The PDF case stays as it is, which confirms that files that are not converted keep their usual type. Whether the helper needs a fix depends on what it produces today.